Sorting and comparing GammeFinition objects gives inconsistent results. CompareTo adds the gamme comparison to the colour comparisons, so results can cancel out or point the wrong way. Whenever only one side has a given colour it returns -1, so a.CompareTo(b) and b.CompareTo(a) can both be negative. Equals also fails when an object or its gamme is missing. I want a proper ordering: gamme first, then plate colour, trim colour, insert colour. The ordering must be antisymmetric so sorted lists and equality checks behave.

Right now CompareTo stores the result of comparing GetGamme() values in retour. It then adds each colour comparison (CouleurPlaque, CouleurEnjoliveur, couleurInsert) onto that running total. A gamme difference of +1 can be cancelled by a plate-colour difference of -1, and two different finitions then compare as equal. When exactly one side has a null colour, the method returns -1 whichever side is null. Swapping the operands gives -1 again, so the relation is not antisymmetric. Sort routines and any sorted collections that rely on it can misbehave.

I am turning this into a lexicographic comparison. The gamme comparison comes first and returns at once if it is non-zero. Each colour comparison assigns to retour instead of adding to it, and the method returns as soon as retour is non-zero. For the one-null case I return 1 when this side has the colour and -1 when it does not, so a missing colour sorts before a present one and swapping operands flips the sign. I keep the existing null checks rather than switching to a comparer helper, to keep the change local.

Equals sends anything straight to CompareTo. That probably fails for a non-GammeFinition argument, for null, or when either side has no gamme, because GetGamme().CompareTo would hit a null. I fall back to reference equality in those cases. GetHashCode is worth a look so it stays consistent with Equals. Tests should check antisymmetry in the one-null colour case, and check that a gamme difference wins over opposite colour differences. They should also check that Equals(null) and an object with a null gamme return false without throwing, while an object still equals itself.